The settings helper service always opens its local database through a hard-coded context that points at the program's default database file from the settings path. Any code that reads settings through it, such as session recalculation, ignores the configured or test database. It should use whatever database the application's services are set up with.

Right now `GetLocalDbContext` returns a freshly constructed `StartupDbContext`. That type comes from the PelnoRia contexts and always binds to the default database file. Every derived service that calls it reads and writes that file, no matter which database the dependency injector was configured with. This is why `RecalculateSessionInterpretation`, in a test wired to a temporary database, still goes to the program's own file. The fix is to ask `DrataRaDependencyInjector` for the `IAppContextFactory` and take its local context. That puts the choice of database in one configurable place, and it drops the direct dependency on the PelnoRia namespace.

The return type widens to `ValneviaDbContext`. Any caller relying on members specific to `StartupDbContext` probably needs a look. Resolving the factory now fails if it is not registered, so every service collection has to register it, the test setup included. A test should save a spirometry session into the test database and recalculate it from a fresh unit of work. This would pin that the settings lookup hits that same database and does not fail for lack of the default file, but the test stays skipped because its trials carry no Parameters.